This wrapper mishandles native resources in three places. Adopting an external xy handle overwrites a handle the object owned without destroying it. The result-string path frees a fresh BSTR instead of the one native code returned. The image sizing code misbehaves when both scales are non-positive. The fix should stop these leaks and give a defined result for degenerate extents.

The method that adopts an external pXy first checks for IntPtr.Zero. It then assigns the new handle and sets OwnXy to false. The comment there even admits that a previously owned handle is overwritten without being destroyed. I want it to call DestroyXy on the old handle first, but only when OwnXy is true, the old handle is non-zero, and it differs from the incoming one. That last check matters: re-adopting the same pointer must not free what we are about to keep. In the string-returning method, Marshal.FreeBSTR(Marshal.StringToBSTR(result)) allocates a new BSTR and frees it at once. The native pointer `ptr` leaks. It should free `ptr` itself. Other helpers in the library have the same pattern and get the same correction.

In the sizing code, when xScale and yScale are both non-positive, the chosen scale is probably zero or negative. Dividing x or y by it gives nonsense widths and heights. I set w and h to 0 in that case and keep the existing width/height branching otherwise. A test should pin the zero size for a degenerate extent. Another should check that adopting an xy handle after owning one does not leave the old handle alive.